Across the test suite, every test that needs a fresh preferences file builds the same temp path by hand, and several tests hand-roll the same quit-reload-pick-slot-load sequence for restarts. This duplication is error-prone and makes the tests noisy. Each should come from one shared place, and tests should keep behaving as they do now.

Today the expression Path.Combine(Path.GetTempPath(), "prefs-" + Guid.NewGuid().ToString("N") + ".json") is copied into FarmingQuestTests, QuestTests, SaveSlotTests, DailyTests, PurchaseTests, MuseumTests, CabinetTests, StoreTests, FishingTests, the SavedIsland fixture and HudShareTests. The restart sequence (Engine.Quit, Scene.Load, run frames, click SaveFile1, click LoadingBarButton, run frames) is also copied into several tests. Most of these already call into StartGameTests for Run, so I'll put a TempPrefs helper there and replace each copy with a call to it, including the one in this farming quest test. A Restart helper goes beside it and replaces the copied restart blocks. This is better than a per-class helper, which would only move the copies around.

StoreTests set PlayerPrefs.FilePath again after quitting. Because PlayerPrefs.FilePath is already set by NewGameAfterIntro, that step probably isn't needed, so NewGameAfterIntro can stop returning a path. FishingTests keeps its own copy of StandAt, which I'll replace by making WorldActionsTests.StandAt internal. I still need to check that Restart leaves PlayerPrefs.FilePath alone. The existing tests should pass unchanged.